Several scene tests can pass even when the behaviour they name is broken. The level-select test never puts stars on a locked level, so it cannot tell whether a locked level still shows its earned stars. The weapon-choice test taps a locked weapon and waits in one step, so the panel's state and the ammo readout right after the tap go unchecked. The settings test only checks that the settings panel is gone after several later taps. The tutorial test never confirms that the tutorial panel closes. Each of these should check the state at the moment it matters.

In the level-select test I write save data where level 1 has three stars and is done, level 2 has one star, and the total is 4. It asserts star icons for levels 1 and 2, a lock on level 3, that tapping level 3 keeps us in the "Levels" scene, and that "TotalStars" reads "4". Level 3 has no stars in that data, so the test never covers a locked level that has stars. I'm giving level 2 two stars and level 3 one star, with a total of 6. Then I assert "Level2Star2" is shown and "Level2Star3" is not, and that "Level3Lock" and "Level3Star1" are shown together without "Level3Star2". That pins both the star count on an unlocked level and the stars drawn on a locked level.

The weapon test runs "tap WeaponItem2" and "wait 2" as one step. It then checks only that "PanelWeaponChoise" is closed, so anything could happen during the wait. I'm splitting the tap from the wait. Right after tapping the locked item, the panel should still be open and "Ammo" should read "6/6", which is probably the current weapon's ammo left untouched. After the wait the panel should be closed, as it is now.

The settings test asserts that "SettingsPanel" is hidden only at the very end, after Play, Shop, CloseBlockUI and CloseShop. Any of those later steps could hide the panel and mask a broken CloseSettings. I'm moving that check to just after CloseSettings and dropping it from the final assertion, which keeps its checks on the levels and shop panels. For the tutorial, I'm adding to the existing slider check after CloseTutorial and the wait, so it also asserts that "PanelEdu" is gone.

Tighter tests also make the suite more sensitive to state left over between tests. So alongside this, the shared test base should clear the persistent data folder on dispose. The interstitial rule test should set the last-shown timestamp to the current time before it expects no ad. The missing-save rule test should check that the log has no "Error" before the level tap, so that the later FileNotFoundException is known to come from that tap.